Finding a window by process ID sometimes returns nothing even though the process has a matching window. Any leftover Win32 error on the thread makes the lookup report failure. The lookup should return the window whenever one was actually found. Separately, monitor info queries should fill the device name correctly.

Right now the window lookup returns Zero when EnumWindows returns true, which means no callback stopped enumeration. It also returns Zero when GetLastWin32Error is nonzero. The catch is that the last error is thread state. A stale code from any earlier call, or one set inside the callback's own API calls, makes a successfully found ptrWnd get thrown away. The reliable signal that something was found is ptrWnd itself. So I keep the `result ||` branch and replace the error check with `ptrWnd == IntPtr.Zero`. A false result with no window still yields Zero, and a found window is returned no matter what error lingers. I could clear the last error before enumerating instead, but that still depends on the callback's calls not setting it, so checking the handle is simpler.

GetMonitorInfo fills a MonitorInfoEx, which probably carries a string device name. Without a CharSet the marshaller defaults to ANSI, which may not match the struct's layout, so I add CharSet.Auto. I should check that MonitorInfoEx's StructLayout uses the same CharSet.

A test should pin down that the lookup returns the handle for a process with a window even after an API call has left a nonzero last error.